When the offline store pulls with a filter under the default query id, a later pull with a different filter under that same id misses server rows the first pull never brought. Rows should not be skipped just because an earlier, narrower pull shared the query id.

In the test, the local store holds "Local". The server holds "Server A" in room 1 and "Server B" in room 2. A pull of room 1 leaves "Local" and "Server A". A default-id pull of room 2 should then raise the count to 3. Today the checkpoint for the default query id probably moves past rows the filter left out, perhaps to the newest server timestamp. So "Server B" looks as if it was already seen and is never fetched. I want the checkpoint to move only over the rows that pull actually brought back. Wiping the checkpoint or disabling incremental pulls for the default id would also fix it, but it would throw away incremental sync.

The test should pin down that the default-id room 2 pull brings "Server B" and gives 3 rows. It should also check that a later pull under the named id "room2" still leaves exactly 3 rows, with no duplicate from the upsert. The sync code that records the checkpoint needs a look to confirm where the value comes from.